In the group history view, the first page lists a group's records oldest first. Pressing the "next page" button then flips to newest first, so page 2 repeats rows already seen and the last page shows the oldest ones again. The "previous page" button already walks forward in oldest-first order, so the two buttons disagree. Next page should continue in the same order as page 1 and the previous button, for "All Device" and for a single group, so that paging forward shows each row once and the final page holds the newest records.

The next-page handler builds its query with "ORDER BY grouptime DESC LIMIT offset,count". The offset is the page size when the label reads "1", and page size times the page number otherwise. Page 1 and the back button show rows oldest first, so only the forward path sorts the other way. The tests encode this today. With 25 rows in the group and a page size of 10, they expect page 2 as Span(5, 14, true) and page 3 as Span(0, 4, true), which is the reversed order. They also expect the back button to give Span(10, 19) on page 2.

The cause is the DESC on each forward query. Both the "All Device" variant and the @groupname variant have it, on the first-page branch and on the later-page branch. I am dropping DESC so the sort matches what page 1 and the back button already use. I am not changing the offset arithmetic, because it is correct once the direction matches. Reversing the other paths to newest first would be the other fix, but that would move page 1 and the back button and break every test that expects Span(0, 9) first. The SQL Server branch builds its query with TOP and NOT IN, and its comment says it skips the first size×page rows newest first. That branch and its comment still need a look so the two engines stay in step, and the same goes for the second form that repeats this query logic.

For edge cases, clicking next on the last page keeps the label at "3" and should show the tail rows Span(20, 24) again, not something reversed. The doubled-rows case, which uses Twice(...), should end on Twice(Span(20, 24)). The tests that use column 0 of dataGridView4 instead of column 1 need the same update. In the grid-level test, a device's 12 April readings at page size 10 should leave the 2 newest readings (04/11 and 04/12) on the second page, not the 2 oldest.

The tests should pin down the exact forward spans on every page, including the clamped last page. They should also check that going forward and then back returns the same pages, and that every row on page 2 belongs to the selected group, as the check for "A" in column 0 does now.